The volume slider's event handlers in the audio control name their sender and event-args parameters w and x, even though the handlers never read them. These names suggest the values matter and make the handlers harder to read. The unused parameters should be clearly marked as discards, with no change in behaviour.

In the constructor, three lambdas are attached to volumeSlider. ValueChanged passes volumeSlider.Value / 100.0 to volumeHandler, but only when showingVolume is false. MouseDown sets interacting to true, and MouseUp sets it to false. Each lambda takes (w, x) and uses neither. The names carry no meaning, so a reader may check whether the sender or args are read somewhere. The same cleanup is happening nearby. An interface parameter p0 becomes volume, and an out variable that is actually tested is renamed from ignored to reply. So the aim is names that tell the truth.

I will use the discard-style names _ and __. Two names are needed because the two parameters must have different identifiers. Dropping the lambda parameters entirely is not possible for these delegate types. The bodies stay exactly as they are, so the showingVolume guard and the interacting flag behave the same. No test should change. Existing behaviour around the ValueChanged guard should simply keep passing.